The client no longer builds because the alert, age, counter-key, peak and graph enums now come from two places: the model types use the shared Quavito.Hematology.CommonTypes enums, while the screens and helpers still work with the LabXpertServices ones. The alert list screen, its dialog round-trip and its grid need to compile again and behave exactly as before.

In this alert list screen, `AlertModel.Alert` is now a `Quavito.Hematology.CommonTypes.AbnormalAlert`. The code around it still speaks the service enum. The selection list is a `List<AbnormalAlert>` passed alongside `UIHelper.GetGroupedAlerts(supportAlerts)`, and `DictionaryServiceOP.AlertIdsMap` is indexed by alert to get the resource id. Here `AbnormalAlert` probably resolves to the `LabXpertServices` type. So adding `m.Alert` to the selection list, building a new `AlertModel` from a dialog-returned alert, and looking up the display string all mix the two types, and the build fails. The fix that touches the least is an explicit cast at each boundary: to the service type when reading from the model, and to the CommonTypes type when writing into it. I could instead move `UIHelper`, `AlertIdsMap` and the selection dialogs onto CommonTypes, but that spreads through every caller. The sibling screens need the same casting for `CounterKeysType`, `AgeType`, `ChromatoPeakType` and `InstrumentCategory`, while `VisitType` and `GraphDataType` are qualified with CommonTypes instead.

These casts only work if both enums use identical numeric values. If a member drifts, the cast silently maps to the wrong alert, or the `AlertIdsMap` indexer fails on a value it does not contain. A test should check that every member of each enum pair has the same name and value. It should also check that each cast CommonTypes alert is a key in `AlertIdsMap`, and that an alert chosen in the dialog comes back in the model unchanged.